The database wrapper sets up its native callback wrappers, for the database notification callback and the connect-progress callback, by writing through raw pointer casts and a hard-coded 8-byte offset. This assumes that the function pointer occupies the first field, that the handle sits exactly 8 bytes in, and that the process is 64-bit. It is fragile and hard to read, and any layout change would silently corrupt memory. The wrapper fields should be accessed by name so the layout is expressed once and checked by the compiler. Behavior must stay the same.

In the constructor, the code allocates a GeViSoftDatabaseNotificationCallbackWrapper with Module1.@new. It then stores the address of Module1.NativeDatabaseCallback by casting the wrapper pointer to nint* and writing to it. It passes the wrapper address plus 8, cast to oe*, to AllocDatabaseNotificationHandle. The connect path does the same with a GeViSoftConnectProgressCallbackWrapper and NativeConnectProgressCB, using the address plus 8 as od*. Release frees the notification handle through the same address plus 8. These three places all rely on the same implicit layout, and nothing ties them to the struct definitions.

The underlying problem is that the wrapper structs are treated as untyped memory. The 8 only holds if the function pointer is pointer-sized and there is no padding. It would break on 32-bit or if a field were reordered. The double cast of the function pointer to nint just to store it also hides the signature. I want each wrapper struct to expose named fields, a typed function-pointer field and a handle field. Then the call sites can write to progress->Callback and take &progress->Handle directly.

Another approach would be to keep the offsets but replace the 8 with sizeof(void*) or a named constant. That still duplicates layout knowledge at every use site and still needs casts. Named fields let the compiler compute offsets and check the delegate* signature against the stored value. So this change also has to touch the struct definitions: both wrapper types need a Callback field typed as the matching function pointer and a Handle field of the right size. The Handle field must stay where the native side expects it. I still need to check what GetDatabaseNotificationNativeCallback and GetConnectProgressNativeCallback read, and what the native trampolines dereference, so the field order is probably unchanged. The casts to oe* and od* remain because AllocDatabaseNotificationHandle and the other helpers take those types.

Separately, the cast in NotificationReceived refers to mt unqualified. The type seems to live under a std namespace, so I qualify it as std.mt to resolve the name. The pointer value passed to GetMessagePointer stays the same.

For edge cases, Release already checks m_DBNotificationCallbackWrapper for null before freeing, and that stays. The free must use the same Handle address that was allocated. A test should check three things. First, notifications still reach the DatabaseNotification event, and an NFServer_NewMessage with a type-1 message still dispatches the action. Second, connect-progress callbacks still reach OnConnectProgress. Third, Marshal.OffsetOf or sizeof on the wrapper structs matches the layout the native code expects: callback at offset 0 and handle right after it.